The GUI scene builder that stands up panels outside a game no longer produces usable objects for several screens. The marketplace screen now shows its tradables through a filters container and a sub-panels container, the quest screen reads its filter toggles from a table by index, some prefabs are named after a shortened form of their behaviour's name, and some frames need a toolkit control on them. For these, the built panels get the wrong behaviours, duplicate objects or missing children, so waking or showing them breaks. Built panels should match what the real scene gives these screens.

Today the builder fills a panel's public references recursively down to a depth of 3. A field ending in "Prefab" becomes a prefab object whose behaviour comes from its name: first the exact type, then a toolkit control or primitive that the name ends with, then the owner's item type. Every other behaviour reference gets a new GameObject of exactly the declared type, which is then filled in turn. That is enough for flat screens, but not for the ones that have been reworked.

The marketplace shows where it breaks. It now holds a FiltersContainer and a TradablesContainer, and the container has its own FiltersContainer field plus a CategorySubPanelPrefab. The screen then casts every sub-panel to TradablesListPanel. With the current rules the prefab only carries the base CategorySubPanel, so that cast fails. The container's FiltersContainer is also a second, unrelated object and not the screen's one. So I let a reference to a non-Age behaviour, if it is not a prefab, first look for a child with that name and type. The search starts one level above the holding object and climbs until it reaches the GuiPanel. For the prefab, I walk up from the object holding the field. At each ancestor I take the first capitalised word of its name and pick a subclass of the prefab's behaviour that starts with that word, so "Tradables" turns the sub-panel into TradablesListPanel. The walk stops at the panel and never touches Age types. The sibling lookup only works if the screen's FiltersContainer is filled before TradablesContainer. That probably follows field declaration order, which I still need to check.

To find subclasses and looser name matches I need a list of concrete MonoBehaviour types. I cache it once, taken from this assembly and from the assemblies that reference it, and sort it by full name so that Find always gives the same answer. I use the same list for prefab names built from a first word and an ending, such as OptionCheckbox for OptionAttributeCheckbox. This runs only when the name has more than one word and the match is strictly longer than the name. Otherwise it would just repeat the exact lookup. I would rather do this than keep a table of aliases, because it handles new screens without edits. The cost is that on an ambiguous name the alphabetically first type wins.

One screen can't be derived from names alone. The quest screen reads its filter table's toggles by position, so I keep a small table keyed by owner and field ("GameQuestScreen.FilterTable") listing All, Current, Complete and Failed. For each one I add a toggle with an image and a title under it. Then a plain AgeTransform frame whose name ends in a toolkit type, such as UnitViewport, also gets that control. For this I pull the toolkit-suffix search out into its own helper so both paths can share it.

The extra level of nesting, from screen to container to sub-panel to the sub-panel's references, needs the maximum depth raised to 4. The unit equipment panel also gets a null guard for the world view, since outside a game it doesn't exist. That guard lives in that panel, not in the builder.

Tests should pin down several things. The marketplace's built sub-panels must be TradablesListPanel. The container's FiltersContainer must be the same instance as the screen's. OptionCheckbox must resolve to OptionAttributeCheckbox. UnitViewport must carry the viewport primitive. The quest screen's FilterTable must have the four toggles in order, each with its Img and Title children. A flat panel must still build as it does now.